The CDataCache that maps CP nodes by tag, ListID and ListLetID gives wrong answers in two cases. When a document holds two nodes with the same IDs and the second one is deleted, the cache drops its entry for the first, surviving node. Asking RetrieveNodes for a ListLetID that does not exist returns every node under that ListID. Lookups must return only the node actually asked for.

The removal path looks up the tag, then the ListID table, and drops the ListLetID key whenever it is present. It never checks whether the cached value is the node being removed, which is probably `root` there. With duplicates, the cache holds the first node. Deleting the copy then evicts the first node's entry even though that node is still in the document. I will remove the key only when the stored node is the same reference as `root`. Then removing a duplicate leaves the live node cached. In RetrieveNodes, the filter by ListLetID only runs when the key exists. Otherwise it falls through and returns the whole ListID table. I will always build a fresh table when ListLetID is not -1, and fill it only if the key is present. A missing ListLetID then gives an empty result, and -1 still means "all".

The test loads three CH nodes, two of them sharing ListID 1 and ListLetID 0. It checks that RetrieveSingleNode returns "first" before and after the copy is removed. It also checks that RetrieveNodes for ListLetID 7 is empty, not the whole ListID table.